The automated player's command set can close only the shop dialog, through "shopclose". Other dialogs that open under SecPage have no command to dismiss them, so scripted runs get stuck behind them. A generic "close" command should dismiss the newest open dialog that has a close button.

The command switch in Player maps script words to taps. The only dialog dismissal is "shopclose", which taps the hard-coded path SecPage/Shop(Clone)/close. "back" sends an Escape key-up, which may not close every dialog. Adding a hard-coded path for each dialog type would not scale. Instead, I'll scan SecPage's direct children and pick the last one whose "close" child Find returns non-null. I'm assuming child order means the last child is the most recently opened dialog. I'm also assuming Find(dialog, "close") returns null when nothing matches, and that check still needs a look.

I use GetComponentsInChildren and filter on parent == secPage, which wastes some work on deep hierarchies but is simple. One edge case is inactive dialogs: GetComponentsInChildren without includeInactive skips them, which is probably what I want. Another is no dialog at all. Then the method returns null, and Tap would get null, so I need to check that Tap handles null. A test should open two dialogs and confirm that "close" dismisses the later one.